The client's Org Link feature lets a member of one guild join a partner organisation's single linked net, but the backend test harness can't exercise it. Its test peer always joins the Northwind guild and never marks the join as an Org Link join. We need tests in which a Northwind user discovers Harbor's link, joins it as a guest, and exchanges PTT and voice with Harbor's members, so the flow is covered end to end.

Today the nested Peer helper in BackendTests connects a socket, sends the handshake, and then sends a join message whose guildId is hard-wired to the Northwind constant. It has no way to target another guild or to add the orgLink flag. The Harbor guild id is also private, so another test class can't name it. The new OrgLinkTests needs peers that join Harbor's guild, some as plain members and some as Org Link guests. It also wants to show that a guest joining without the flag gets an error.

I'm keeping the existing constructor shape and adding two optional parameters: guildId, which defaults to Northwind, and orgLink, which defaults to false. That way every existing call site keeps sending exactly the same join JSON. Only when orgLink is true does the message gain an "orgLink":true field. I'm also raising Harbor to internal, matching Northwind and LinkedUserId. The tests should pin down three things: the flagless join by a non-member is refused, the flagged join sees only the linked net, and the two sides exchange PTT and voice on that one net.